Lookup queries across the HR and evaluation business code get their SQL parameter markers from the old `GetParameterName` call on the main application object. All of these call sites should now use the current builder for parameter names, so the whole codebase produces its markers one consistent way.

`GetProvince_Name` builds "SELECT PROVINCE_NAME FROM DM_PROVINCES WHERE PROVINCE_ID = " and appends whatever `garreriaMain.GetParameterName("PROVINCE_ID")` returns. It then adds the value through `AddInParameter` under the name "PROVINCE_ID" and loads the result into a DataTable. The same pattern appears in the nationality, religion, education, check-point and employee-profile lookups. All of them are moving to `BuildParameterName`, so this call has to move with them. Otherwise one lookup stays tied to the old name, and that would probably break once the old method is retired or renamed.

This is a one-identifier swap. The bound parameter name, its `DbType.String` type and the SQL text stay exactly as they are. I am not rewriting the query or switching it to `Functions.BindParameter`, because that helper is only used in the profile loader.

One assumption needs checking: `BuildParameterName` must produce the same provider-specific marker that `AddInParameter`'s naming matches. A test should pin this down by looking up a known province id and confirming it returns the expected name.